When a proforma includes a product that is not subject to IVA (for example a freight line), its review screen shows a subtotal that leaves that line out, so the subtotal does not match the total. The subtotal should cover every line of the proforma.

The mapping that builds the quotation model from a proforma computes ComprobantevSubtotal by adding ComprobantevSubtotal0, ComprobantevSubtotal12 (null treated as 0) and ComprobantevSubtotal5. Those are the per-rate buckets. A line whose tax is "not subject to IVA" probably lands in none of them, so its base is lost. ComprobantevTotal still includes it, and the screen shows a subtotal lower than the total minus IVA would imply. The proforma already stores ComprobantevSubSinImpuesto, the pre-tax sum over all lines. I'll read that, with null taken as 0. Adding another bucket to the sum would have to be repeated for every tax category that might appear.

A test should build a proforma with a 15% line (2 at 10 with a 10 discount) and a 4.00 non-taxable freight line. It should then check that the review model shows a subtotal of 22 and a total of 24.7. The same scenario also exercises printing a detail line without a unit of measure, so the PDF report has to cope with a missing UnidadMedida. It also covers an invalid edit, which should return the form with the user's changes kept rather than redirecting.